In the plant items window (130), when a user opens a plant item's Flow values and clicks the "..." button in a mode's Formula cell, the formula editor should open for that specific value. A formula built there should be stored against that value once the user presses OK and then Save. That means its name, its expression (for example "2 * A") and its parameter, such as another item's Flow picked from the tree. The run looks formulas up by the value they belong to, so a formula that never opens or never lands on the right value is silently ignored.

The path I care about starts in the plant items grid, gridSiteComponent. From a plant item's record it goes into the nested "Properties" table, then the "PropertyValues" table under Flow, and ends at the FormulaObj column's cell button. Whatever stops a formula from being opened there, or from being saved against the right value, probably lives in the grid's cell-button handling and in the save path. The run reads formulas by SourceObjectID, so the only thing that counts is a row in Formulas whose SourceObjectID is the BELLATORSiteComponentPropertyValue's ID. I still need to check where that ID is handed to the editor and where Save writes the formula and its FormulaParams.

I want a test that drives the real UI rather than calling the type editor directly. The bug sits in the link between the grid cell, the editor and the save. A unit test on the editor alone would pass while the screen stays broken. So the test opens window 130 and expands P-101 and then its Flow property. It finds the first PropertyValues record and works out the FormulaObj column index from the table descriptor instead of hard-coding it. Then it clicks that cell through the existing PlantItemEntryTests helpers.

The FormulaWindow is modal, so the click blocks. I hook Application.Idle to act inside the dialog while it is open, and the handler unhooks itself so it runs only once. In the dialog it selects P-102's Flow node under the model tree's first root and sets the code "A". It presses the select button, then fills in the name and the expression "2 * A". If the window holds exactly one parameter it presses OK. If it holds any other number it presses Cancel, so the test fails on the assertion instead of hanging on an open modal. The assertion message carries the rendered log events so a failure explains itself. The test reads localCopyOfParams directly, which means that member has to be reachable from the tests. I need to check its visibility in the other files.

Saving is gated by permissions. The record change asks whether the current role may update the screen. So the test registers a UI entity "update-plant-items" and an access entry for BELLATORModel.CurrentRoleID with "AU", and removes both in the finally block. Without that, Save would probably be refused and the test would measure permissions, not formulas.

Cleanup has to run even after a failure, or the next run would find a stale formula. I delete FormulaParams through a subquery on Formulas first, then the Formulas rows, because the parameters depend on the formula. Then I close window 130. The value ID may still be null if the test fails before reading it, so the small SQL helper passes DBNull in that case. It builds its connection from the app's selected database options, the same source the application itself uses.

The test should pin down four things. Clicking the Formula cell's button opens the formula window on that value. Picking a tree node gives exactly one parameter. Save raises no faults, which AssertNoFaults checks. And Formulas holds "2 * A" as the Expression for that value's ID. The log is cleared before Save so that AssertNoFaults only reports what the save itself produced.